Several tool classes carry using directives they no longer need, and their bare `Resources` references to transaction-name strings are fragile: they depend on imports to resolve and could bind to the wrong type. The tools should reference the localized strings unambiguously and drop dead imports, with no change in behaviour.

This file opens a Revit transaction named from `Resources.Transaction_CopyParameters` and imports `Autodesk.MCP.Tools.Core.ToolValidationHelper` statically. As far as I can tell nothing in the class still calls the helper, so that import is dead and adds names to scope for no reason. The bare `Resources` only resolves through whatever imports happen to be active, which makes it easy for another `Resources` symbol to shadow or clash with it. I'll qualify it as `Properties.Resources`. Because the namespace sits under `Autodesk.MCP.Tools`, that should probably resolve to the generated resource class, but I still need to check it against other namespaces in the project. I prefer this to a using alias in each file.

The same pattern repeats across the tool set: the schedule, MEP, project-setup, room and element-type tools use bare `Resources` in transaction names and in `ScheduleName_Format`. They also carry unused imports of `LogHelper`, `Extensions.ModelContextProtocol` or `ToolValidationHelper`. I'll fix them all together. Before I remove each import I must confirm that nothing in that file, such as an extension method, still relies on it. Transaction names and runtime behaviour stay the same. A clean build with no ambiguity errors is the main check, and a test could assert that the transaction and schedule-name strings still come from the resource file.